Each UI test class for the game client repeats the same setup. It creates the player01/secret1 account, names it "Người chơi 1", and goes through the login form to reach the lobby. Each class also carries its own copy of a bare Photon peer that stands in for a second device logging in as the same player. I want one shared way to do both, so new tests don't copy the code again and a change to the login flow only needs editing in one place.

Right now the lobby, lobby-popup, AngryBird and Pokemon test classes each build their own account with Server.CreateAccount("player01", "secret1"). Each sets the nickname, clicks btnOpenLogin, types the username and password into the _loginScript inputs, clicks _loginScript/btnLogin and runs 2 seconds. Each also defines a private OtherDevice listener with no-op callbacks. In some classes that listener has a static LogIn that connects, services, sends operation 1 with an ATH0_Request and services again. AngryBird does the same thing inline. The copies differ only in one account property: Cash, TotalSpin, or nothing.

I'll put both on GameRun, since every test already creates one. LogIn takes an optional Action<Account>, runs it after the nickname is set and before the clicks, and returns the account. That covers the Cash and TotalSpin cases without a parameter for each field. Ordering matters for Pokemon: its Reels injection currently runs between account creation and the login clicks. It can move before LogIn because it doesn't touch the account. OtherDeviceLogIn is static because it needs no game state, and it keeps the connect, service, send, service sequence unchanged. The scene asserts stay with the callers. The tests to rely on are the existing ones, such as the "Tài khoản của bạn vừa đăng nhập trên thiết bị khác." checks, which should still pass. Callers can then drop their Photon and ATH usings where those are no longer used.